This client code no longer compiles against the current definitions: the login success code and the core proxy are referenced by names that do not resolve anymore. Payment notifications after login and order charging must keep working, so these references need to match current names.

The login handler tells PaymentPlugin.OnLoginAccount only when nRetCode equals ECliRetCode.ecliSuc. The charge path compares the first '_' field of the order number with the account ID it gets through GameCore.CoreProxy.GetGameCore(). Both names probably fail to resolve now. The return-code enum seems to use ECRC_-style members, so success is ECRC_SUCCESS. CoreProxy appears to be declared as a plain public sealed class, and qualifying it with GameCore probably no longer reaches it. Related code elsewhere is being moved to similar names, such as EAPS_NOAI and the static import of BRAVANIA.Client.

I only correct the references and leave the logic alone. The plugin still hears only about successful logins, after the Lua callback. The order comparison still uses the same account-ID string. I should confirm that the bare CoreProxy resolves to the intended type and is not shadowed by something else in BRAVANIA. A test should check that OnLoginAccount fires only on ECRC_SUCCESS and that a matching order reaches Charge.